Genre filtering of the classification plan misbehaves. A folder whose secondary genre code is empty is rejected even when one of its later codes matches the filter, so it vanishes from the filtered tree. Building the plan can also crash when the plan root has no child collection yet, because the lost-documents node is looked up without checking for that. Finally, the parent walk should treat a top-level folder as having no parent to match instead of trying to load one. The filtered tree should show every folder that matches and should build without errors on sparse data.

In genreOk, the filter keeps a code T when the folder has no main genre code, or when T.ToUpper() equals the upper-cased main code or any of sGenreCode2 through sGenreCode10. Each secondary code is upper-cased directly. Secondary codes are often unset, so the first null one throws inside the lambda. The summary comment says a catch turns that exception into "no match". The result is that a folder with sGenreCode2 null and sGenreCode3 set to the wanted code is rejected. That is wrong, and it also relies on exceptions for ordinary control flow.

The smallest fix is to null-propagate each secondary code before upper-casing it. If the code is null, the right-hand side becomes null, the comparison with the non-null T.ToUpper() is false, and evaluation moves on to the next code. I could rewrite the chain as a loop over an array of codes with a case-insensitive comparison. But keeping the existing shape and only adding the null-conditional keeps the change narrow and the behaviour otherwise unchanged. The main code needs no change because the IsNullOrEmpty check before it short-circuits. A null entry in the filter array itself would still throw on T.ToUpper(). The doc comment should now say plainly that a null secondary code simply does not match.

When there is no filter, the lost-documents node is found by calling OfType on planDeClassement.fils. If fils is null, that throws an ArgumentNullException. Using fils?. makes docperdu null in that case, and the existing null check then skips the lost-documents block. That is the right outcome, since there is nowhere to attach lost documents.

In the parent walk, once a folder passes genreOk, the code looks up its parent through recupArbogedDepuisCollections(arboged.idParent, ...). For a top-level folder idParent is 0, and that lookup cannot meaningfully succeed. I want to return false straight away when idParent is 0, before the lookup. I still need to check what the failing-lookup branch did for id 0 before, and confirm that false is the answer the callers expect at the root of the walk.

Tests should check several cases. A folder with a null sGenreCode2 and a matching sGenreCode3 is accepted. A folder with all secondary codes null and a non-matching main code is rejected. A folder with an empty main code is accepted under any filter. Matching stays case-insensitive. Building the unfiltered plan when fils is null does not throw and adds no lost-documents entries. The parent walk returns false for a folder whose idParent is 0.